The auto-select tray panel for paper type has no code-behind class of its own. Its source file currently holds the paper color panel's class instead. The paper type view needs its own class, and its custom-name box needs the same length cap and input handling as the paper color box, so that long names cannot be entered there.

Right now this file defines AutoSelectTrayPaperColor. Its constructor runs InitializeComponent, casts paperColorCustomName to TextBox, sets MaxLength to TextInputFilter.RESOURCE_CUSTOM_NAME_LENGTH, and then attaches a TextInputFilter text-changed handler. Nothing here serves the paper type view, so its partial class has nothing to pair with. I am turning this file into AutoSelectTrayPaperType and moving the paper color class, unchanged, into its own file so neither view is lost.

The new constructor follows the same order. InitializeComponent must come first, because paperTypeCustomName would be null before it runs. Then I set MaxLength to the same constant and attach the handler. I do not cast, which assumes paperTypeCustomName is declared as a TextBox in the paper type XAML. I still need to check that, and that the XAML's x:Class matches the new name. The extra usings are probably unnecessary. A test should pin down that constructing the view leaves paperTypeCustomName.MaxLength equal to RESOURCE_CUSTOM_NAME_LENGTH, and that the paper color view still behaves as it did.